In the odontogram billing screens, some payment entries appear with an empty description. This happens when the treatment has no tooth number and no extra info, or when it has no registration date. Some collections also show a wrong or blank status when their "cobrado" flag has never been set. The description should always show whatever parts are known. The status should say "Pendiente de cobrar" when nothing has been collected. Staff rely on these texts to reconcile payments.

In consultaActuEntrada, the description is built by concatenating several pieces in SQL Server: the segodont description (already wrapped in isnull), then a CASE for the tooth and info, then ' - ' plus the formatted fechaAlta. With default settings, concatenating NULL with + yields NULL for the whole string. So when info is empty and diente is null, the branch ' (' + convert(varchar, diente) + ')' is NULL and the whole descripcion becomes NULL. The same happens when fechaAlta is null, and also when the LEFT OUTER JOIN to segodont finds no row. The fix I want is to wrap just those two fragments in isnull(..., ''), so each optional part drops out on its own and the rest survives. A single isnull around the whole expression would not do that; it would only swap a blank for another fixed value. The other CASE branch already guards diente with "is not null and diente > 0", so it needs no change. When info is empty and diente is 0, the text still shows " (0)"; I am leaving that as it is.

In the union for prevcobro rows, "estado = CASE pv.cobrado" compares a possibly NULL value. NULL matches no WHEN, so the row falls to the ELSE branch and can show as collected. The same select already projects ISNULL(pv.cobrado,0), so the CASE should use that same expression. Tests should cover a null diente with empty info, a null fechaAlta, an entrada with no matching segodont row, and a prevcobro with cobrado NULL reading "Pendiente de cobrar".